Converting some EPUB3 books with the analyzer produces broken output or stops partway. Navigation block URLs get an extra ".xhtml" suffix. The generated XHTML head contains a stray "xxx" text node. Books whose page list has no entry matching an id throw instead of skipping it. Sections that point into the same file are sometimes listed twice in the rebuilt TOC. Heading generation, table-header removal and nested-list flattening misbehave on some inputs. I want these conversions to finish and to produce clean, valid XHTML and a TOC without duplicates or lost or doubled list items.

Several small defects in this analyzer each break a different part of the conversion. The simplest are leftovers. After setting `block.SyncID`, the code also does `block.Url += ".xhtml"`, which corrupts a URL that probably already carries its file name. While building the head, it calls `head.Add("xxx")`, which puts literal text into the generated document. I'm dropping both lines. In the page-source lookup, the query ends in `First()`, but the very next check is `if (pageSource != null)`. The author clearly meant a missing match to be allowed, so `FirstOrDefault()` is the right call. As written, `First()` throws before the null check can ever run.

The duplicate check while integrating TOC sections is the subtler problem. In all three branches, whether there is no section tag, a single href or section part, or the full case, the code asks `dom.GetElement("IntegratedSection_" + path)`. But the `li` elements carrying that id are being added to `newToc`, the XElement tree under construction, not to `dom`. So the lookup probably never finds what was just added, and a second href into the same file produces a second entry. I'll search `newToc.Descendants(toc.Name.Namespace + "li")` for an `id` attribute equal to the computed id instead. Comparing with `Equals` on the `(string)` cast handles `li` elements with no id, since the cast yields null. The same expression goes in all three branches so they stay consistent.

In the heading code, when no suitable heading exists, a new element with a "見出し" span is created and inserted with `AddFirst`, but `findElement` keeps its old value. The later code that works on `findElement` then acts on the wrong node or on nothing. Assigning `findElement = newElement` fixes that.

In the table-header handling, removing a `th` sets `element = null` before breaking out. After the break, the code presumably continues from `element`, so a null leaves it with nothing to resume from. Resetting it to the first child of `sectionElement` through `xhtml.GetFirstChildElement` restarts the scan from a valid node. It does, however, depend on `sectionElement` still having a child, and I'll check whether that helper can return null.

When flattening a nested `ul`, iterating `Descendants(ns + "li")` also picks up `li` elements inside deeper lists. Those get hoisted next to the outer item and then appear again inside their own copied parent, so items end up doubled or out of order. Using `Elements` restricts the loop to direct children, and `Reverse()` with `AddAfterSelf` still keeps the original order, as the comment describes.

Tests should cover these cases:
- A block URL that comes back unchanged.
- A head with no text nodes.
- A page list with no matching href that completes without throwing.
- Two TOC hrefs into one file that yield a single `IntegratedSection_` entry.
- A section that gets a generated heading.
- A table whose `th` is removed.
- A three-level nested list that flattens with each item appearing exactly once, in order.